Registering an already-known machine again hands back the API key it already holds. Each registration should instead issue a fresh key and stop accepting the old one. Separately, the parsed JSON documents built when answering config requests are never disposed.

When an existing client registers again, the controller refreshes `LastSeen` and saves only if `updated` is set. The stored `ApiKey` is never touched, so the response probably returns the same key every time. A registration proves no identity, so I want every registration to produce a new `Guid.NewGuid().ToString("N")` key. It might seem enough to rotate only when something else changed and let the existing `updated` check decide. That would leave the old key in place most of the time, so I set `updated = true` unconditionally and the new key is always saved. Agents must then switch to the returned key. In the existing config test, the second `Register` call has to capture the new key, or its next request is refused.

Tests should check three things: re-registering keeps the same `clientId` but returns a different key, a heartbeat with the old key gets 401, and a heartbeat with the new key gets 200.

While in the file, I'm fixing the config-request loop. It calls `JsonDocument.Parse` per component and never disposes the result. I'll wrap the document in `using` and keep `RootElement.Clone()`, since the clone outlives the disposed document.